The dive-landing test only checks that a bowl-shaped terrain marker object appears near the god and that he stops at height zero. It should check the real ground: that a crater forms deep enough and the god ends up standing in it.

Right now the dive test holds Control and Shift for 30 frames to plunge straight down. It then asserts three things: flight has ended, the boar is hurt or gone, and the god's y is 0. It also looks in Engine.Objects for an active object named "Allfather_opc_bowl" within 3 m. That proves a marker was spawned, not that the terrain sank. The other terrain tests are moving the same way, reading ground height through ZoneSystem.GetGroundHeight rather than counting op objects. So here I'll wait 1.5 s for the god to settle, then read the ground under Pos.

I'll assert that this height is below -2, and that Pos.y matches it to two decimals. The y == 0 check has to go, because the god ends up below 0, standing in the crater. I also switch BuildingDestruction off for the hold, because the dive should land on its own rather than ram. I restore it in a finally block so a failure doesn't leak into other tests.